The two connection-string builders in the storage provider each put a single string.Format result into a local variable only to return it on the next line. This is minor clutter. Simplify them so each returns its value directly. The strings they produce must not change.

The main connection-string builder formats Data Source, Max Database Size=4091, Max Buffer Size=256, a ten-second File Access Retry Timeout and the optional "File Mode=Exclusive;" fragment. It stores that in connectionString and then returns it. CreateCheckConnectionString does the same with checkConnectionString for its shorter probe string. Neither local is used for anything else, such as logging or a second edit, so returning the string.Format result directly makes the methods shorter without changing what they do.

I am deliberately leaving the rest alone. The duplicated exclusive-mode ternary and the literal 256 could be pulled into a helper or a constant, but that goes beyond this cleanup and would widen the review. The comments about units and about the probe sharing the main connection's file mode stay as they are. The format strings and arguments keep exactly the same characters, including spacing, so callers see identical output. Any existing test that compares the full string should still pass. If none exists, one comparing both outputs with exclusive access on and off would lock this in.